The high-rise residential checks decide whether fire alarms, fire sensors, voice alarms, emergency broadcasts and sprinklers sit in a public area of a storey. They do this by calling an `IsInPublicArea()` extension on each element. Public-area classification now belongs to `SuiteTypeUtils`, and the per-element extension is going away or is no longer the authoritative source. These checks should use that shared classification so they agree with the rest of the rule set. Their pass/fail behaviour and their messages should stay the same.

Today the rule class answers "is this device in a public area?" in five places by calling `IsInPublicArea()` directly on the element. These are the voice-alarm and broadcast check on each storey, the sprinkler-based linked-control check, and `CheckFireAlarmSystemIsInPublicArea` for alarms and sensors. Each result is fed into `Any(...)` to produce a boolean that drives `ComponentResult.Pass`/`NotPass` and the issue descriptions. The need is consistency: public-area logic is gathered in `SuiteTypeUtils`, and other files change alongside this one, probably moving or dropping the extension. This file has to call the same static helper so it keeps compiling and classifies elements the same way everywhere.

I'll swap each `x.IsInPublicArea()` for `SuiteTypeUtils.IsInPublicArea(x)` and leave everything else as is. The comments point out odd behaviour: broadcasts are fetched again on every storey, and only sprinklers count as linked-control equipment. Those are separate concerns, and this change doesn't touch them. The helper has to accept every element type passed here: FireAlarm, FireSensor, Broadcast, sprinklers and the voice fire alarms. I still need to check that `SuiteTypeUtils.IsInPublicArea` has a signature, or overloads, covering all of them. I also need to check that it matches the old extension for elements with no suite assignment, so an unassigned device doesn't flip from public to non-public.

A test should build a storey with one device inside a suite and one in a corridor. It should confirm that each check passes only when the corridor device is there, and that a storey holding only in-suite devices still reports NotPass with the same description text.